When a FloatLerpProvider finishes its lerp, EndChange fires while bound displays still show the previous frame's value. Anything listening for the end of the change reads a stale number instead of the final target. Listeners should see the final value when EndChange fires.

In the tick where normalized reaches 1, the code clears isLerping and invokes EndChange straight away. Only after that does it set currentValue from LerpCurve.Evaluate(duration) and call OnValueChanged. A listener that reads a bound text or the provider's value during EndChange therefore sees the value from the last in-progress step, not the snapped end value. The fix is ordering. I keep the end-of-lerp branch as it is but move the EndChange invocation to after OnValueChanged(currentValue), guarded by the same normalized >= 1 check. I prefer that to raising OnValueChanged inside the branch, because that would push the final value twice. isLerping still goes false first, so a listener that starts a new lerp is not overwritten later in the tick.

A test should bind a text to the provider and give it a short curve ending at weight 1. It should record the text inside an EndChange listener, change the bound target, run enough frames, and assert that the recorded text equals the target, for example "10".